Reading a model from MongoDB breaks in two related cases. The first is a list of class-typed items that contains a BSON null entry. The second is a nested class whose validation schema lists no properties, such as an empty marker class. A null list entry should come back as null. An empty nested document should come back as a real instance, not fail or use stale state.

In the class-map serializer's deserialize path, a non-document BSON type throws unless it is Null. In the Null case it returns default(T), but it never consumes the value from the reader. At the top level this may go unnoticed. Inside an array, the reader probably stays on the null and the next read fails. The fix is to call reader.ReadNull() before returning default. That goes beyond what the existing comment says and keeps the reader in step.

The second problem is in the map-rebuild method. When GetPropertiesFromValidationSchema returns null, it returns early after clearing only _propertyMap. As the existing comment admits, this leaves the setters, constructor and parameter defaults from the previous schema in place. For a fresh map it probably means no constructor is ever set up, so an empty class like RuleMark cannot be built. I could clear those other collections too, but nothing would rebuild them. Treating a missing property list as an empty BsonDocument is simpler, because the normal path then builds the map from the type alone. The test should add a nullable RuleMark to RuleModel and a `Children` array holding one BsonNull. It should assert that the list deserializes to a single null entry and that an empty `Mark` document yields a non-null instance, alongside the existing null-field checks.